There are three problems on this settings page. Pressing Back while a CustomMessageBox is open does not close the dialog. The page marks itself as rebooting before the reboot request has been made, so a request that fails still leaves it in that state. Each refresh of the activity bars adds another completion handler, so after several refreshes the activity icon animation starts several times when the bar animation ends. The wanted outcome: Back dismisses the dialog, the rebooting state is set only once the reboot request has gone through, and the icon animation starts once per refresh.

OnBackKeyPress calls base.OnBackKeyPress(e) first and only then sets _backKeyPressed. The base call is what dismisses an open CustomMessageBox, so its Dismissing handlers run while the flag is still false. They then refuse the back-key dismissal and the dialog stays open. The fix is to set the flag before the base call. OnNavigatingFrom still clears it. The same ordering bug exists on another page, and I am fixing both the same way.

In the reboot branch, rebooting = true comes before dtc.SystemReboot(). If that call throws, the flag is already set, and whatever reads it probably treats the app as restarting when it is not. Moving the assignment after the call means the flag is set only when the request returns normally. Navigation to RebootPage.xaml still comes afterwards, as it does now. The other page's rebootStarted gets the same reordering.

The activity refresh attaches a new anonymous lambda to pp.ActivitybarStoryboard.Completed every time it runs. An anonymous lambda that is not kept anywhere cannot be detached later, so handlers pile up and ActivityiconStoryboard.Begin runs once for each one. One option would be a bool guard, but a named instance method, ActivitybarStoryboard_Completed, is cleaner. It lets me detach with -= and then attach with +=. Detaching a handler that was never attached does nothing, so the first refresh is fine, and every later refresh leaves exactly one handler on the storyboard.

Tests should check three things:
- Back closes an open CustomMessageBox on this page.
- A SystemReboot that throws leaves the rebooting state unset and does not reach the reboot page.
- After several refreshes, one bar storyboard completion begins the icon storyboard exactly once.